Two building features have no end-to-end coverage in the building tests. The first is the paid auto-build crew: buying it, having it start an upgrade by itself, and switching it off. The second is the build queue overview: it lists pending upgrades and can start one. If either breaks, for example the purchase prompt or hints stop appearing, the queue list shows the wrong building or time, or an exception is thrown, nothing catches it. We want server-backed client scenarios that drive both flows and check the visible texts. The auto-build scenario also needs to check the progress counter that results.

The building tests already run a client against a live server through Run.WithServer and Run.IntoCity, feed it a script of click and wait steps, and assert on the dumped screen text. They also always check that no "[Exception]" appears. Neither the auto-build crew nor the build queue overview is exercised today. Both involve server round trips and timed hints, so regressions there would be easy to miss. The natural fix is to add two more facts in the same style, each with its own player name ("bld-auto", "bld-queue") so the runs don't collide.

For auto-build, the script goes past the intro with Btn_Next and opens the city outline. It then presses Layout/103/StartBuild, confirms with _btnYes, and later presses StopBuild. I assert on several things. The prompt text asks for 100 氪晶. The "自动建造已经开启" hint must appear, and so must the hint that Lv.2 金属矿场 began building. The slot 103 Process counter must read 9/10, which shows one crew slot is now in use. Finally the "自动建造现已关闭" hint must appear. Checking the counter as well as the hints pins down that the upgrade really started, not just that a message was shown.

For the queue, the script uses Btn_QuickFree, then Btn_Build to open the overview, then the first free row's Btn_up. I assert that row 0 names 指挥中心 Lv.1 -> Lv.2 with a build time of 00:05:00, and that the hint for Lv.2 能源矿场 appears. The row's busy slider countdown must start with "00:00:5". That prefix is left open on purpose, because the exact seconds depend on timing. The waits are generous (1–3 seconds) so the server replies arrive before the dump. No other files should need to change.